A few identifiers in the game's view code don't follow the project's naming conventions. One private helper is named SetCameraZoomlimitstoFocus with inconsistent casing. A method parameter is named BuildingRow in PascalCase, although its sibling is buildingColumn. In another view, a boolean parameter is misspelled as isUpgradeble. These make the code harder to read and search, and they look careless in review. The names should be brought into line with standard C# casing and correct spelling. Runtime behaviour must not change.

The view class has a private helper, SetCameraZoomlimitstoFocus, that sets both zoom limits to 4 so the zoom stays fixed while the camera is focused. Both camera-focus methods call it. The lowercase "limits" and "to" break the PascalCase used elsewhere, so I'm renaming it to SetCameraZoomLimitsToFocus. Because it is private, the only call sites are inside this class, and I update the two focus methods that call it. Nothing outside the class should break.

In AddHouseToResidentBlockNodeFromBuilding, the parameter BuildingRow starts with a capital letter, while buildingColumn and every other parameter are camelCase. It is used once, to index _Nodes when placing the flying effect's start position. Renaming it to buildingRow and updating that one use keeps behaviour identical. Parameter names are part of the public signature only for named-argument callers. I should search for any caller that passes BuildingRow: by name, though I'd expect positional calls. The same applies to the Change method in the other view, where isUpgradeble becomes isUpgradable. I should check for named arguments, and for any Unity serialized or event bindings that refer to the method by name. Those bindings key on method names rather than parameter names, so they probably aren't affected.

I'm doing a straight rename rather than adding wrappers or deprecating the old names. These are internal identifiers with few uses, so compatibility shims would only add noise. No new test is really needed. The code must still compile, and the existing camera-focus and house-placement behaviour should stay the same.